The local variable holding the composed source-system/case-status key in the translation-map loop is misspelled as "condtitionMapKey". It makes the code harder to read and search. It should be correctly spelled, and behaviour must stay exactly the same.

Inside the loop over businessTranslationData, the code builds a key with CaseStateApiUtils.ComposeMapKey from Sourcesystem and Casestatus and stores it in a local named condtitionMapKey. That key is then checked against translationMap.ContainsKey so that the first row wins for a duplicate key. The typo has no effect on behaviour, but it is easy to miss when grepping for "condition", and it looks sloppy next to the comment that explains the rule.

I'll rename it to conditionMapKey at its declaration and at the ContainsKey use. The one reference inside the condition needs updating, and the rest of the loop body probably does too, so I still need to check there for any later uses. The condition also calls ComposeMapKey a second time for the null check instead of reusing the local. I'm leaving that alone so the change stays a pure rename. Because it is a local-only rename, existing tests should pass unchanged and no new test is needed.